The preload loader class carries leftover noise. Its dispose path and printDebugInfo compute collection counts into locals that are never read, and the two callback invocations end with a stray double semicolon. This is cleanup to cut compiler warnings and make the code easier to read, with no change in behaviour.

In the dispose path, once _dispose is set, the code reads _lstNeedLoad.Count, _lstLoads.Count and _lstAssets.Count into nRef, and nothing ever uses that value. It clears each list right after reading its count. printDebugInfo does the same with len = _lstLoads.Count before building its list and calling checkCircularError. Count on a List has no side effects, so dropping these reads cannot change behaviour. I am not keeping nRef as a debugging hook, because a dead local is only noise. The double semicolons after callback?.Invoke() in the self-loaded path and the delayed-callback path are empty statements. Removing them is purely cosmetic.

I am leaving the control flow alone: _selfLoaded is still set before the callback runs, and _delaycallback is still nulled before it is invoked. This is part of a wider pass removing similar redundancies in other files. The only thing to check is that the file still compiles with no unused-variable warnings. Existing preload behaviour should stay the same, so no new test is needed.